Formula field names in Word templates do not accept the "optional" modifier the way they are documented to. Writing something like =sum(Source.Field,optional) fails to parse. A modifier written with no comma before it is wrongly accepted. Every modifier, optional included, should need a leading comma, just like uppercase and lowercase.

The `modifiers` and `afterDataReference` patterns in `FormulaFieldNameParser` repeat a group whose body is `,(?<case>...)|(?<optional>...)`. Alternation binds loosest, so the comma belongs only to the case branch. Each repetition therefore matches either ",uppercase"/",lowercase" or a bare "optional" with no comma. That is why ",optional" fails: after a comma only a case word can match. It is also why "optional" glued straight onto the preceding text slips through. The fix is to wrap both alternatives in a non-capturing group after the comma, so the comma is shared. The named groups `case` and `optional` keep their names, so whatever reads them probably needs no change. I still want to check where `modifiers` is used, since I'm changing both constants together.

The inline `(?i)` inside the optional group still scopes to that group, so case-insensitivity behaves as it does now. Tests should cover ",optional" alone, ",uppercase,optional" in both orders, ",lowercase" still setting `case`, and a modifier with no comma now being rejected.